The weapon table row exposes its data through opaque names, `WeaponData_0` and `WeaponData_1`. Nobody reading a call site can tell which one is the upgrade-adjusted current data and which is the base row. Give them meaningful names so callers and tests read clearly and pick the right one.

In this manager, `UpdateLevelGunState` and `UpdateOtherState` read the equipped weapon and vision through `GetWeaponTableData(...).WeaponData_1`. The data tests show what that accessor means. `WeaponData_1` reflects the saved upgrade state: damage reaches 150 and cost 800 once upgrades are saved. `WeaponData_0` keeps the unmodified row, with damage 100 and the discount amount. Level requirements should be checked against the upgraded stats, such as `batteryLife` and `weaponType`, so these calls should stay on the current view. Their behaviour doesn't change, only the name they read through.

I'm renaming rather than adding aliases, so the old names can't linger. That means every caller has to move at once: this file, `PlayerCamera`, `UIBuyPackageOk`, `ChangeWeaponDialog`, and the shop and data tests. Other callers probably exist and need a search. The tests should keep pinning the same values: upgraded damage and cost through `CurrentData`, base damage and discount through `BaseData`.